In the RIGHT road case of RandomLavaRoad, the line that places the broken piece under the right lava piece assigns BrokenPiece.localPosition to itself twice. It is confusing to read and looks like a copy-paste slip. Reduce it to one plain assignment without changing where the piece ends up.

In the RoadType.RIGHT branch, after ActiveBrokenPiece and ActiveLavaPiece(RoadType.RIGHT, false), the code writes BrokenPiece.localPosition = BrokenPiece.localPosition = new Vector3(...). The new vector takes its x from LavaPieceRight.localPosition.x and keeps BrokenPiece's own y and z. Because assignment is right-associative, the inner assignment runs first and its value is then assigned again. So the result is correct, but the setter runs twice for nothing and a reader may wonder whether another target was meant.

The fix is to keep exactly one assignment with the same Vector3 expression. The y and z still come from BrokenPiece's current position, so the only thing that goes away is the redundant second write. I'm not looking for a different target here. The other branches probably use the single form, and I'll compare them to be sure this matches. A test should only confirm that in the RIGHT case BrokenPiece's x equals LavaPieceRight's local x and its y and z are unchanged.